When the PLC refuses the package information write, the package is still marked as written. It is never sent again and the line loses it. A failed write should leave the package unmarked, so the next PLC reply retries it, and nothing downstream should treat it as done.

Right now the package handler converts the current package with ConvertToWritePlc, calls WritePlcData for PackageWriteInfo, and then always calls _repo.UpdateWritePlc. It then goes on through currentPackage.MasIdList. The comment already claims the mark follows the write, but nothing checks whether the write worked. So a rejected write still flags the package, and the retry never happens. WritePlcData returns a bool, and the down-task handler is being changed to chain its writes on it. I'll use that same result here: if the write fails, return before UpdateWritePlc and before the MasIdList loop.

Returning early is simpler than retrying inside the handler. The next reply picks the same package up again on its own, because it is still unmarked. I also need to check that whatever the loop and any later upload do is skipped along with the mark. The test should make the simulator refuse PackageWriteInfo and then check two things: the package states stay zero and no package upload happens. After that, a normal reply should write and record the package as before.